The game snapshot types describe the same thing under different names. The faction snapshot uses Server/SaveFile with IsWritable and Notice. The player directory uses LiveServer/Save with IsEditable and StatusDetail. The mod list uses IsReliable and Notice. Callers and UI code have to learn each variant separately. The source, the "can the user change this" flag and the explanatory note should read the same way on every snapshot.

Today SpaceEngineersFactions returns a GameFactionSnapshot marked GameDataSource.Server with IsWritable: true when the bridge answers. When it falls back to the save, it marks the snapshot GameDataSource.SaveFile, sets IsWritable to whether readOnly is null, and sets Notice to the refusal text or to a line saying the save is where changes go. The player directory and mod list name the same ideas differently. I am settling on one vocabulary across them: GameDataSource.Live for data from the running server, GameDataSource.Save for data read from disk, CanChange for the flag and Note for the text. The meaning stays the same: the live path stays changeable, and the save path is changeable only when readOnly is null. Only the names change.

The same rename touches the records and the enum, so every constructor call site of these snapshots, plus anything reading IsWritable, IsEditable, IsReliable, Notice or StatusDetail, probably needs updating, and the UI layer still needs a look. Separately, SteamIdsByIdentity now takes the save explicitly, so on the live path I pass _server.LoadSave().Save. Tests should assert that the live path yields Live with CanChange true, and that the save fallback yields Save with CanChange tied to whether a readOnly reason exists.